Two layout controls keep their own private copies of the sub-page stack logic: moving a page into a layer, taking it out of whichever layer holds it, and refreshing the shared sub-page visibility and current sub-page control. The copies are the same today, but a fix to one can easily miss the other. Then portrait and landscape would disagree about when the sub-page layer shows or which page counts as current. I want one implementation of that behaviour that both layouts use, so they stay in step. What users see should not change.

In this control, `AddSubPage`, `AddLargeSubPage2` and `AddImePage` go through a private `AddPage`. It detaches the control from any `Panel` parent, adds it to the target grid and calls `UpdateSubPageState`. `RemoveSubPage` and `RemoveLargeSubPage2` go through a private `RemovePage`. It returns early on null, otherwise takes the control out of `SubPageGrid` or else `LargeSubPageGrid`, then refreshes state. `UpdateSubPageState` looks only at `SubPageGrid`. Visibility and `SubPageControl` on `PageChangeViewModel.Instance` therefore depend on that grid alone, and pages in the large or IME layers never affect them. The landscape control has the same three private methods, line for line. That duplication is the whole problem.

The simplest way to merge them is to make the landscape control's versions `internal static` and pass in the grids they used to read from `this`. That is `subPageGrid` for the state refresh, plus the target layer or the large grid. This control then forwards to `LandscapeLayoutControl.AddPage`, `RemovePage` and `UpdateSubPageState` with its own grids. I'm not using a shared base class. Each control has its own XAML-defined grids, and a base class for XAML user controls adds more complexity than these three short methods justify. The state already lives on a singleton view model, so static helpers fit. `SetSceneToggleButton` clears `SubPageGrid` and must call the shared refresh, passing `SubPageGrid`. `AddImePage` must still pass `SubPageGrid` as the grid whose count drives state.

The behaviour to keep is easy to break when passing grids by argument. The first argument must always be the small sub-page grid, even when the target layer is `LargeSubPageGrid` or `ImeGrid`. Otherwise the visibility would start counting large or IME pages. A null control still returns before the refresh, and removal still never looks in `ImeGrid`. A test should check these points in both layouts:
- Adding a large page leaves `SubPageVisibility` unchanged.
- Removing the last small sub page sets it to `Hidden` and `SubPageControl` to null.
- After adds, `SubPageControl` is the most recently added small page.

Because the view model is a shared singleton, the test has to reset it between cases.